The two-axis device reports "in position" once the first motor reaches its target, even when the second motor has stopped short of its own. Callers then act on a false position. The device should report in position only when both motors are actually at their targets.

In the movement monitoring loop, the check that clears Properties.Moving compares RealMotorPositions[0] to DesiredPositions[0], but for the second axis it compares RealMotorPositions[1] to itself. That comparison is always true, so the device ends the move once motor 1 arrives and both MovingMotor flags are false, whatever motor 2 is doing. The fix is to compare RealMotorPositions[1] with DesiredPositions[1]. I keep the existing structure of the condition rather than reworking the move-completion logic, since the self-comparison is plainly a typo.

The test should reproduce a stuck second axis. After the earlier move, I record the in-position count, set a Limit of 180 on the second simulated motor, and move to 400, 600. The test then asserts that no new in-position report arrives within 1500 ms, and that the motors stop at 300 and 180. After that comes the existing STOP check.